The fog layer code, like much of the project, is full of casts that do nothing: ints cast to float right before being divided by a float literal, values cast to a type they already have, and `Instantiate` results cast with `as` even though the call already returns the right type. They clutter the code, raise IDE and analyzer warnings, and hide the casts that actually matter. Please strip the redundant casts from the fog layer and the other affected files. Fog colours, light falloff, plane sizing and material setup must behave exactly as they do now.

The fog layer casts in several places where the language already does the conversion. The per-vertex alpha jitter in both colour-filling loops casts `Rules.Random(-5, 5)` to float and then divides by `50f` or `200f`. The light falloff divides a float `dist` by `(float)(num * 16)`. Plane creation does `(int)((float)desiredResult.Size / 4f)` and wraps `desiredResult.QW` and `desiredResult.QH` in `(int)`. The material copy is `GameObject.Instantiate(...material) as Material`. None of these casts changes a value. They are leftover noise, and the tooling flags them as redundant.

Each one has to be checked so that removing it keeps the same arithmetic. Dividing an int by a float literal already promotes the int to float, so dropping `(float)` in front of `Rules.Random` gives the same quotient. That holds even if `Random` already returns float. In the falloff, `dist` is a float, so `num * 16` is promoted before the division just as before. The product is still formed first, so any overflow behaviour is the same. `Size / 4f` is float division with or without the inner cast, and the outer `(int)` truncation stays, because that one does change the value. The `(int)` on `QW` and `QH` only drops safely if both are ints. They are used as ints in the index math, `(this.QW + 1) * 4`, so they probably are, but I'll check the field declarations before removing it. If either were a float, taking out that cast would change which `CreatePlane2` overload gets picked, or break the build.

For the material, I rely on the generic `Instantiate` that returns the argument's type. `material` is a `Material`, so the call returns a `Material` and the `as` adds nothing. This depends on the Unity version in use having that generic overload. The other files also cast the result of `Instantiate` at present, so they don't show whether it does, and it is worth a compile check. The `as` could never have produced null here, because the clone always has the source's type, so no null handling is lost.

I'm deliberately not touching the casts that change meaning: the `(int)` truncation on the plane dimensions and the `(float)Duration` in the progress property elsewhere. I'm also not reformatting or renaming anything, so the change stays a pure no-op cleanup that is easy to review. The matching `Instantiate` casts and `Rules.Random` float casts in the particle manager, UI prefab getters, web, spell and tree-chop code are handled the same way. Any files I haven't gone through still need a look for the same pattern.

There is no new behaviour to test, so the point is to pin down equivalence. The project should build without new warnings. A fog layer created at a known `Size`, `QW` and `QH` should produce a plane of the same dimensions as before. The jittered alphas should stay within `a` ± 0.1 or `a` ± 0.025 and clamped to 0–1. A light at a given distance should add the same `LightValue` falloff. The fog material should still end up with the vertex-coloured shader and the loaded texture.